The connectivity COM wrappers no longer line up with the shared interop helpers. `ComUtils.returnPureAsRequestedCOMInterface` and `PureDotnetWrapperFactory.GetPureDotnetWrappersFor` pass their result arguments by reference, not as output-only parameters. Every wrapper that still calls them the old way fails to build. The data object factory and PIIM-to-DICOM transform wrappers in this utilities class are among them. Several files also carry using directives for namespaces they no longer need. The wrappers should build against the current helpers and behave as before toward COM callers, handing back the requested interface for the given riid.

This class creates data objects and runs the PIIM-to-DICOM transform. It checks the incoming GUIDs with `ComUtils.CheckGUIDAndThrowException` and unwraps the COM arguments into pure .NET objects through `PureDotnetWrapperFactory.GetPureDotnetWrappersFor`. It calls the pure implementation, then hands the result back through `ComUtils.returnPureAsRequestedCOMInterface` for the caller's riid. Every one of these calls passes its result slot with `out`. The helpers, probably as part of this same effort, now take those slots by `ref`, so the call sites have to match.

I could wrap the helpers in out-taking overloads, but that keeps two signatures for the same job across a large generated-looking wrapper layer. Switching each call site to `ref` keeps one calling convention. The sibling wrappers in the AcfieldService and Repository areas need the same mechanical edit, so I'm applying it uniformly. I'm not touching the exception handling: the `catch` blocks still route through the existing error path.

The catch with `ref` is definite assignment. `ppIDataObject` and `ppIOrderedCollection` are probably `out` parameters of the enclosing COM methods. The locals `dataObject` and `presentationStateToApply` also need a value before they can be passed by reference. I need to confirm each one is assigned, likely to null, before the helper call. Otherwise the compiler rejects it, and in a few places I may have to add that initialisation. The same check applies to every other wrapper I touch. It also matters at runtime: if a `FailException` is thrown before the return helper runs, the COM caller should still see a null pointer rather than garbage.

While editing, I'll drop using directives that nothing references anymore, such as `Com2Dotnet.Ipms.Log` here and the `Miscellaneous`, `FSF` and `RemoteObjectInterfaces` imports elsewhere. I should verify each one is truly unused before removing it. A test should first confirm the assembly compiles. It should then check that creating a data object and running the DICOM transform still return the interface matching the requested riid. It should also check that a GUID mismatch or an unsupported inner object still produces the error result with a null output pointer.